The tool-plugin list read by the view tree has no test for entries it should ignore. Entries with no Type, a Type other than Tool, or an assembly that does not exist should be skipped, and a valid Tool entry should still be registered with its data type. Without a test, a regression could break plugin loading unnoticed or let bad entries through.

The view tree loads tool plugins from SymDiagViewerPlugins.xml in the application base directory, through the private static LoadToolPlugins taking a ViewTreeItem, and looks them up by name with GetToolInfo. My reading is that entries without a Type attribute, entries whose Type is not Tool, and entries whose AssemblyName cannot be found are already skipped, so no production code needs to change. What is missing is a test that pins this down. Both methods are private, so I call them through reflection with static, non-public binding flags. That is brittle if they are renamed, but it avoids widening their visibility only for a test.

The test writes a small list with four entries: one without a Type, one typed Report, one pointing at NoSuch.dll, and a good Tool entry that points at the test assembly itself so it resolves. It asserts that GetToolInfo returns null for the first three and that the good entry's ControlType is "A.B". The loader probably needs App.Current, so I set it to a TestApp. Because the XML file and App.Current are shared state, a finally block resets App.Current to null and deletes the file, so other tests are not affected by a leftover plugin list.